The in-game tests that share one running game and one own player are flaky. When a step waits for a server answer or for an account switch's new connections, it gives up after a fixed number of frames, and on a loaded machine that is not enough. If a test that switches to another device's player fails partway, the game stays on that player and every later test fails with it. The fan-letter test also breaks when fans gathered by earlier tests have already made several letters ready. The tests should pass reliably whatever their order or the machine's load.

The helper FramesUntil runs up to 300 steps of 0.1-second frames and then asserts the condition. That is a budget counted in frames, but what it waits for is network traffic: server answers, and for an account switch, the new connections. Under load a frame can take longer than expected, and the answer can arrive later than any fixed frame count allows. So I want the bound to be wall-clock time. I'll loop while the condition is false and DateTime.Now is before a deadline 30 seconds away, still stepping 0.1-second frames, and keep the final Assert.True(done()) so a timeout still fails clearly. Thirty seconds is generous, but it costs nothing when things are fast, because the loop exits as soon as the condition holds.

The two switching tests, one that switches to "7002" and the rename test that uses "7003", end with SwitchTo(OwnAccount, own). That call only runs if every assertion before it passes. When one fails, the game stays logged in as the other player, and the tests after it, which share the own player, fail for a reason that has nothing to do with them. I'll wrap each body in try/finally and move the restore into a small helper, SwitchBack. It returns early if DataCenter.Instance.MyId already equals own. That covers a failure that happens before the switch. Otherwise it closes all windows through ViewManager and waits a second of frames before switching. A failed rename test can leave Win_PlayerInfoView or Win_UpdateInfo open, and those windows probably get in the way of the switch or of the next test. One edge case: if SwitchBack itself throws inside finally, it hides the original assertion. I accept that, because the game state is broken anyway in that case.

The fan-letter test reads me.LastCartasLevelId. It asks for the attached gift and expects exactly that letter's awards, and then expects nothing more on a second ask. Earlier tests grant fans, though, so by the time this test runs, several letters past LastCartasLevelId may already be ready. The test then takes one and still finds another waiting. Before measuring, I'll drain them. Starting at taken = LastCartasLevelId, I loop while taken + 1 is inside letterFromFans.CartasDatas and me.Fans reaches letters[taken + 1].NeedFans. Each round sends GetAttachedGift and waits until LastCartasLevelId equals taken + 1 and CurrentCartaslevelId is nonzero again. After that, the letter the test takes is the last ready one, and asking again truly brings nothing.

I need to be careful with the loop bound. The lambda captures taken, which changes after the body, but FramesUntil runs synchronously inside the body, so the captured value is the right one when it is evaluated. The bound compares against the count of letters, so it never indexes past the table.

Another test has the same kind of order dependence. It assumed a coin ad gives a flat 100 coins. The reward is actually 100 per stadium, and earlier tests may have moved the player past the first stadium. That assertion becomes coins + 100 times DataCenter.Instance.MaxStaNum. It needs the same thinking, but it is not part of this file's work.

To check all this, the suite should be run in its usual order. A forced failure inside the rename test should leave MyId back on own for the next test. A slow or throttled machine should pass without frame-count timeouts. The fan-letter test should pass whether or not earlier tests granted fans.